Job transfer status checks in the read store are written inconsistently. Some compare `JobTransferStatusId` against `(int)JobTransferStatus.X` casts. Others use the bare literal `1` for "pending", and the job-type helper returns raw `1`–`4`. Job types, by contrast, are already compared directly as `JobType.ElectronicComponent`. I want every status and job-type check to refer to named values the same way, with no casts and no magic numbers, and with identical query results. This matters because a bare `1` or `4` is easy to misread or get wrong when someone edits the pending-filter or job-type logic.

Right now the component read-store queries filter `JobTransfers` with `jt.JobTransferStatusId == (int)JobTransferStatus.Edited || ... Transferred`, and the synthetic pending transfer is built with `(int)JobTransferStatus.Pending`. The same queries already compare `jt.JobTypeId == JobType.ElectronicComponent` with no cast, so `JobType` works as plain int values. The job-transfer loaders use `Contains(1)` and `Except(new int[] { 1 })` to split pending status off from stored statuses. The job-type resolver returns `1`, `2`, `3`, `4` directly. The inconsistency exists because `JobTransferStatus` is not shaped like `JobType`.

I plan to have `JobTransferStatus` expose int values the same way `JobType` does, so both read the same at every call site. I am not changing the entity's `JobTransferStatusId` property to an enum type. That would touch the EF mapping and everything that reads the id as an int, which is a much wider change for a readability fix. Int constants also go straight into `new int[] { JobTransferStatus.Pending }` and `Contains` on the int filter array. Inside the LINQ-to-Entities queries, a constant int comparison should translate the same as the cast enum did. The values must not move: Pending has to stay 1, because the loaders' comments say status 1 is built from pending entity changes. The resolver's comment says a medium reports 1 and 4 is the fallback, so `JobType.Medium` and `JobType.VntDevice` must equal 1 and 4. I still need to check those definitions. Leftover `(int)` casts elsewhere would probably still compile once the values are ints, so I'll search for them rather than rely on build errors.

Tests should pin down the pending-filter behaviour. A filter of `{ 1 }` yields only pending transfers. `{ 1, 3 }` yields pending plus stored status 3. An empty filter includes both. The per-job grouping counts should be checked for Edited and Transferred. The resolver's precedence should also be covered: a row with both a medium and a component still returns the medium type.